The lobby-leak fix looks up the ControllerHandler.OnDeviceDetached method by name twice: once to patch it and again every time a destroyed handler is unhooked. The lookup should happen once and be shared, so both uses always refer to the same method.

Today Init resolves OnDeviceDetached through AccessTools to patch it. Prefix runs the same lookup again each time it fires for a handler that Unity reports as null. That lookup builds the delegate used to remove the handler from InputManager.OnDeviceDetached. The method name is duplicated as a string, and the reflection runs again on every such call. I will resolve the MethodInfo once into a static readonly field on LobbyLeak and use it in both places. I am not caching the delegate, because it depends on the particular __instance.

The behaviour should stay the same. A live handler returns true and runs the original. A destroyed one is unsubscribed and the original is skipped. One difference is that the lookup now happens when the type initializes. If the method is missing, AccessTools probably returns null, and the Patch call would likely fail in the same way as before. A test should confirm that a destroyed handler is still removed from the event and returns false.